Saving frame points and frame members through the data layer does nothing. `IFramePoints.Update` and `IFrameMembers.Update` reload rows from the database instead of writing pending changes, so user edits are silently lost. `IFrameMembers.Fill` loads frame data instead of frame member data. Update should persist changes, and Fill should load frame members, so that edits survive and callers get the data they ask for.

Right now `IFramePoints.Update` and `IFrameMembers.Update` both create the matching typed adapter (`ds.FramePoints` and `ds.FrameMembers`) and then call `Fill(dataSet)` on it. That reads from the database into the dataset and sends nothing back. Pending inserts, edits and deletes are never written. The returned int is the fill row count, not an affected-row count, so a caller can't tell anything went wrong. `IFrameMembers.Fill` has a separate bug: it creates a `ds.Frames` adapter, so it loads frame rows, not frame members. The existing comments even describe these faults.

The fix is to call `adapter.Update(dataSet)` in both Update methods and to use the `FrameMembers` adapter in Fill. I'll also reword the comments so they describe the correct behaviour. The comment says "Both Fill overloads", so a second `IFrameMembers.Fill` overload probably exists, and it needs a look for the same wrong-adapter mistake. Other Update methods in this file may follow the same Fill pattern and need checking too. Tests should cover three things. First, a modified row saved through Update shows up after a fresh Fill. Second, Update returns the affected-row count. Third, `IFrameMembers.Fill` fills the frame-members table and not the frames table.